The volume surface screen no longer matches the shared bottom-bar API. It deselects a button with a call that no longer fits, and it builds its Back button from a toolbar styleable resource ID. The screen should build and behave as before: a blank slot, Back, then View. When nothing applies, no button should be selected.

Right now, the else branch in the selection handling calls BottomBar.SetButtonUnselected(1). That clears only whatever sits at position 1, which is not the same as "nothing is selected". Setup adds a blank BottomBarButton first, then passes Resource.Styleable.ToolBar_btnBack to AddButton, then calls AddButtonWithImage for View. Other screens are being moved onto predefined buttons such as BottomBarButton.Cancel, OK and Next. They also pass plain drawables. So the Back entry here should probably use BottomBarButton.Back and stop passing a styleable ID, which is an attribute index and not a button.

For the deselect case I will call SetButtonSelected(-1) and note in a comment that it means no button is selected. I prefer that to guessing at one index. I still need to confirm that the bar's SetButtonSelected treats -1 as clearing the selection and does not throw. A test should check that Back still ends up in the second slot after the blank one. It should also check that the else path leaves every bottom button unselected.